In the "send all" branch of the I2C master cycle, the flag that records whether any of the 10 slots is checked is called `isExitSend`. The name reads like "exit sending" and misleads anyone reading the loop guard. It should say what it holds, so the guard around the search loop is clear. Behaviour stays the same.

The present code loops over the 10 entries of `masterI2cSend` and sets `isExitSend` to true on the first slot whose `isCheck` is true, then breaks. The flag then guards the code that, when `masterI2cSend[g_I2cCycleIndex]` is unchecked, searches for a checked slot. The comment says that search ends only because the flag confirmed at least one slot is checked. Without that guard an empty selection would spin forever. The flag's meaning is "some slot is checked", but the name suggests exiting or stopping. That misreads the guard and could lead someone to invert it or drop it.

I'm renaming it to `haveCheck` in the declaration, the assignment and the condition, and updating the comment that names it. That matches other naming cleanups going on alongside, such as `txb_data` and `getNssLevel` elsewhere. The loop bounds, the break and the logic stay the same. No test change is needed beyond the existing behaviour: with nothing checked, nothing is sent and the loop does not hang.